The private flag that says whether the book grid is in thumbnail view is named `TableThubnailView`. The name is misspelled, and its "Table" prefix suggests the opposite of what true means. The column-profile combo handler's name should also match the selection event it reflects. Behaviour must stay the same.

`TableThubnailView` is a private bool on the form. Its state is kept in the toolbar button's Checked flag, and true means thumbnail view. Many places branch on it, spread across several partial-class files: add, delete, search, navigation, selection, scroll, the splitter, the column-state handler and `RefreshDataGridView` here. So do the startup and restore code that forces thumbnails on and, when the flag is already true, calls `tsbThumbView_Click`. Because the name reads as "table", every `!TableThubnailView` check is easy to misread. The property is private, so a plain rename to `ThumbnailView` everywhere works. No alias is needed, and any missed reference fails to compile.

I am also renaming `cmbViewBook_TextChanged` to `cmbViewBook_SelectedIndexChanged`. It is called directly with `(this, null)` from the delete path and the view-toggle click handler, so those callers change too. The designer wiring for the combo box still needs a look. It must point at the new name, and I need to check which event it actually subscribes to. This is a refactor, so a check should confirm that the project builds and that the behaviour is unchanged. Toggling between table and thumbnails should rebuild correctly. Picking a column profile should reapply the columns. Deleting in table mode should still restore the profile.